The parameter encoder joins key=value pairs with no URL escaping. A value containing spaces, "&", "=" or other reserved characters yields a malformed or ambiguous query string. Values should be percent-escaped, so {"id":5,"q":"a b"} gives "id=5&q=a%20b".

Right now `Encode` walks the dictionary in order and writes each entry with `string.Format("{0}={1}", parameter.Key, parameter.Value)`. The value goes in raw. A space, ampersand or equals sign in a value therefore lands directly in the output, and anything that parses the string later splits it wrongly. The doc comment states this raw behaviour openly, so it needs rewriting along with the code. The example there should become "q=a%20b".

I'll turn each value into a string with `Convert.ToString`, then pass it through `Uri.EscapeDataString`. That means adding `using System`. I use `EscapeDataString` rather than `EscapeUriString` because the data variant also escapes "&" and "=", and those are exactly the characters that break the pairs apart. Keys stay unescaped, which keeps the change narrow.

One edge case is a null value. Probably `Convert.ToString` gives back an empty string rather than null there, but I still need to confirm that `EscapeDataString` doesn't throw on it. Numbers pass through unchanged.

Tests should pin down the documented example, a value containing "&" and "=", a null value, and that a null or empty dictionary still returns "".